The service card callbacks on the printers page have misleading names. OnProgress really means "a card at this index is being removed", and OnStatus really means "the service with this id was just saved". They should be named for what they mean so the layout logic is readable and maintainable.

In the card control, removing a card calls owner.NotifyProgress with the card's own index in serviceGrid.Children. Every other card then gets OnProgress(removedIndex), which shifts it back one cell when it sits after that index. The edit dialog reports a saved service's id through NotifyStatus, and that reaches OnStatus(string id), where the matching card refreshes its values. The parameter names on IServiceItem, int value and string message, hide this as well, and the interface doc comment has to explain the mapping. I'm renaming to OnCardRemoved and OnServiceSaved, with parameters removedIndex and id, and updating the doc comment.

This is a pure rename. Behaviour stays the same, including the check that leaves a card alone when its index is less than or equal to removedIndex. The panel's notify methods need matching names, and so does the call in the edit dialog's DialogMode.Edit branch. Any other IServiceItem implementers still need a look. The compiler will catch missed call sites. A removal test, one that checks that cards after the removed one move back and wrap to the row above, should pass without changes.